This file still calls the out-of-room and food-meter helpers as plain functions that take the creature as an argument. Nearby code, such as the parasite check on the player, already uses extension-method style. The calls should read the same way throughout, with no change in behaviour.

Right now the room-exit check calls isOutOfRoom(self). The food code calls myFoodMeter(self) twice in two places: once to test for null, and again with ! to set visibleCounter to 80. In the same condition the parasite test is already written as (self as Player).isParasite(). The helpers are probably being moved or exposed as extensions, like the forwarding wrappers for isParasiteControlled, isParasitizing and isParasite. So I'll write self.isOutOfRoom() and self.myFoodMeter() at these call sites.

This is a call-site rewrite only. The conditions, the bottomless-pit branch and the visibleCounter values stay exactly as they are. I'm keeping the repeated myFoodMeter call rather than caching it, so the change stays minimal. An extension call on a null self behaves like the old static call, since the argument is passed the same way. I still need to check that both helpers take their creature as a this parameter of a compatible type, because otherwise this won't compile. A quick check should confirm that an out-of-room controlled creature still goes back through its shortcut, and that eating still shows the food meter.